The Send and Cancel buttons in this UI panel do not get bound automatically like the other fields. Their AutoBind paths start with a stray leading space, unlike every other binding. The buttons should resolve through the normal path-based binding so the panel works without special handling.

Right now SendButton and CancelButton carry AutoBind attributes whose paths are " ./ButtonGroup/SendButton" and " ./ButtonGroup/CancelButton". Both begin with a space. The doc comment says this differs from the other bindings and that the buttons are wired by name in OnBindFiledsCompleted instead. Probably the lookup treats the leading space as part of the child name, so the path never resolves. Both bindings also use InitState.NotInit and false, so nothing there forces initialisation either way. I'll drop the space so the paths match the other bindings and resolve normally. I'm not changing the binder to trim whitespace, because that would quietly accept bad paths everywhere else.

Once the paths resolve, the by-name wiring in OnBindFiledsCompleted is probably redundant, and it may double-register click handlers. I need to check it and trim it. The summary comment about leading spaces should also be updated. A test should confirm that both fields are non-null after binding and that each click handler fires exactly once.